The on-device tests each find dashboard tiles and drawer entries by running their own regular expression over the screen dump. The same pattern is copied into every test, which makes the tests noisy and fragile if the dump format changes. Each test should instead look these up by title in one shared way.

Right now the Materials test, and its siblings, take the text returned by SignInToDashboard and run Regex.Match with a pattern like "#(\d+) text_title=\"Materials\"", then read Groups[1].Value to get the tile index. The drawer lookups do the same against Device.Execute("menu home") with text_title_group. That pattern appears in every test file, and each file has to import System.Text.RegularExpressions only for it. If the dump format shifts, every copy breaks. A silent empty match also turns into "item frag_dashboard_rv " with no index rather than a clear failure.

I'll add a Tile(dump, title) helper and a Drawer(title) helper, probably on the shared test base, so each test names only the title. Drawer opens the menu itself, as the current code does inline. Then I'll drop the regex import from each test. Ideally the helper should fail loudly when the title is missing. The existing tests exercise it directly.